The trace calls in the COM class (GetValueAsString, GetQuality, GetCachedSecurity) skip the second argument of Tracing.TraceLog by leaving an empty slot. Now that Tracing is becoming a public module, its logging call should be made with every argument given explicitly. These calls need to keep compiling and keep logging the same details at Info level.

Right now each entry point in COM logs with Tracing.TraceLog(TraceLevel.Info, , …), leaving the second parameter empty so that its default applies. The values after it (ValueName, Symbol, or just Symbol) carry what is actually useful. Tracing is turning into a Public Module. The shape of TraceLog is probably being tightened with it, so that the second parameter is no longer optional, perhaps because a ParamArray follows it. If so, the empty-slot form stops compiling, and it also can't be written by callers that don't support omitted arguments. Calculator's Evaluator_GetVariable has the same pattern and gets the same treatment.

I'll pass an explicit empty string rather than invent a message text for each call. That keeps the log lines as close as possible to today's. I still need to look at what the old default for that parameter was: if it wasn't an empty string, the output changes slightly. A test should check that an Info-level trace from GetValueAsString still carries ValueName and Symbol. It should also check that nothing is written when mySwitch is set below Info.